Setting an invalid ShortLabel on an object with no referrable ancestor, such as a detached one, fails while the validator message is being built, so the value is never stored. The invalid value should still be reported and kept, whether or not the object is attached.

The ShortLabel setter runs CheckPrimitiveIdentifierFacets. When the check fails, it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submits a pattern-constraint message. After that it stores _shortLabel regardless. The comments already describe this report-and-keep design. When there is no referrable ancestor, dereferencing ElementPath probably throws a null reference, so the assignment never happens. That breaks the design for detached or partly built objects.

I'll use the null-conditional ?.ElementPath. A null string concatenates to empty, so the path simply becomes "/.../". The message is still reported, and I don't need to add a branch or skip reporting. I'll also reword the comment to match. The same pattern shows up in many setters, including Base and EnumTable checks, so each of them needs the same fix. A test should set an invalid ShortLabel on a detached object. It should expect no exception, the value stored, and a message submitted with the path "/.../".